When a user selects too many media for a compare (two-picture) slide, the limit warning should name the maximum count. ComparePictureLimit only has a {1} placeholder, so a caller passing just the count gets a FormatException and no message. The warning should take the single count argument and work in both Turkish and English.

ComparePictureLimit picks the Turkish or English text based on IsTurkish. Both variants use only placeholder {1}, and the doc comment warns that format calls must pass at least two arguments. That is a trap. The natural call passes only the maximum count, the same way SinglePictureLimit and the strings next to it take a single {0}. With one argument, string.Format sees {1} out of range and throws. The user then gets an exception instead of the warning. Even if a caller adds a dummy first argument to avoid the throw, the message still hinges on getting the argument order right.

I'd rather renumber the placeholder to {0} in both languages than ask every caller to pad its arguments. That makes it match its siblings. I'll also rewrite the doc comment so it says the string takes one argument, the maximum media count. Any call site that now passes two arguments probably needs to drop the extra one, so I'll check the callers. A test should format the string with a single count and show that the number appears in both the Turkish and English text without throwing.